After a hand ends, the seats do not show the bonus points that HandResult awards to each player. The points, one per big blind a player put into the pot, should appear on each seat's area after the hand, so players can see what they earned.

HandResult already carries a points figure for each seat, one per big blind that seat put into the pot. The client probably never reads it, so each seat's beastPointGroup under PlayerArea stays hidden, or its BeastPoints.pointAmountText is never filled in. The fix is to handle the points in the client's hand-result code: for every seat that earns points, show the group and set its text to "+N Pts". Other files need this work, probably the message handling and the seat view. Seats with no points should keep the group hidden. I still need to check when the group is reset for the next hand.

For the test I use AllInTable with a stack of one big blind, as the comment describes, and tap all in until my seat shows points. The bot calls, so both my seat and the bot's seat should read exactly "+1 Pts". That pins down the text format and shows the calling seat gets points too, not only mine.